Registration lets a player through with only a name or only a city filled in. It also rejects valid email addresses whose final domain label is longer than three letters, such as ".info". Both the name and the city should be required, each up to 10 characters, and the email check should accept those longer endings.

In sumbitBtnClicked the validation combines the two field checks with ||. If either nameField or cityField is between 1 and 10 characters, the code hides invalidCity and goes on to the email check, so a blank city or a blank name slips through. The fix is to require both: each field must be non-empty and at most 10 characters, joined with && instead of ||. The email regex also restricts each trailing domain label to (\w){2,3}, which rejects domains like mail.example.info. Changing it to {2,} keeps the two-character minimum and removes the upper limit.

The login script has the same email pattern, so it needs the same relaxation, or a user could register with an address that login then refuses. The registration tests that filled in only one of name or city now have to type both. A test should pin down three things: invalidCity stays shown when only the name is given, it clears once both fields are given, and a ".info" address passes the email check in both scenes.